When the user picks a source (AM, FM, MP3 or Bluetooth) and the box acknowledges it, the app's idea of the device's current source stays at the old value. The app should treat the acknowledged choice as the box's active source, so later behaviour matches what the box is actually playing.

The acknowledgement handler switches on the acknowledged command. It has cases for things like storing and removing FM preset stations, but nothing for the source-selection commands MMU_SOURCE_AM, MMU_SOURCE_FM, MMU_SOURCE_MP3 and MMU_SOURCE_BT. So deviceDataSource only changes through whatever other path reports the source, and right after the user switches it probably still holds the previous source. I want each source command to set deviceDataSource to the matching AudioSourceSelection value (AMMode, FMMode, MP3, Bluetooth) once the box confirms it. I set it on the acknowledgement rather than when the command is queued, so that a write the box never confirms does not change our state.

Each case sets the value and breaks, so none of them falls through into the preset handling below. I still need to look at the other code that updates deviceDataSource, to make sure it does not fight with this change. In the equalizer test, the "written" wait now also waits for the update flag to clear. It also picks a bass value that differs from the current slider value, so that an actual write happens.